The spreadsheet control behind our form screens runs its row, column, open and Excel-import actions with no way for the hosting screen to step in. A screen that keeps its own data in step with the sheet cannot veto an insert or delete, and it cannot react afterwards. Hosts also cannot reach or extend the toolbar. The control has no right-click way to add sheets or edit rows and columns, and it cannot save as Excel, print, preview, or hand out a detached copy of a sheet. Indicator and cross-formula screens need all of these.

Right now the constructor builds one private toolStrip1. Save, clear, "删除表单" and similar go through AddToolItem with an ActionType, and new sheet is wired to AddSheet_Click. Open, import Excel and the four row/column buttons call their work directly inside anonymous delegates, for example CellActiveSheet.AddRows(SelectionRange.Row, InsertRow()). Nothing is raised around those calls. DataDirty fires on cell change and ToolItemClicked goes with the ActionType items. A host therefore learns about a row insert only after the fact, through a dirty notification, and it has no say at all. File and print features stop at LoadExcel and OpenCellFile.

ToolItemClicked looks like the obvious hook, but it suits actions the host takes over. What I want here is the control's default behaviour kept, plus a chance to cancel before and to react after. So I'm adding two events, BeforeExcute and AfterExcute, of the ExcuteAction type. They carry ExcuteActionArgs from the shared interfaces namespace, which needs a using. A private Excute(TypeFalg, action) fills in Sender, CurrentGuid (the control's GUID, so a host with several cells can tell them apart) and the flag. It raises BeforeExcute and returns early if Handled was set. Otherwise it runs the action and then raises AfterExcute. Open, LoadExcel and the four row/column operations all go through it, each with its own flag string. Subscribers will match on those strings, so they have to stay stable. Formula editing stays a direct call.

MyCell now carries a CellMenu context menu with NewMenuSplitItem, RowMenu and ColumnMenu. I'm hooking the new-sheet item to AddSheet_Click and adding insert/delete entries under the row and column submenus. Those entries go through the same Excute calls as the toolbar, so a host sees identical events whichever path the user takes. The row/column buttons plus formula move to a second ToolStrip, toolStrip2. Both strips become public so screens can add their own items. MyCell now derives from a tree grid, so I still need to check that Sheets, Save, Open, SaveExcel and PrintSheet behave as they did on FpSpread.

I'm adding these methods:
- SaveExcel shows a save dialog filtered to .xls and calls Cell.SaveExcel.
- Print and PrintPreview set PrintInfo.Preview on the active sheet and call PrintSheet.
- PrintSetting turns on ShowPrintDialog first.
- CopySheet serializes the whole spread to a memory stream and opens it into a fresh FpSpread. It picks the sheet at the same index as the argument in Cell.Sheets and removes it from that temporary spread, so the returned SheetView belongs to no control.

The edge cases follow from that. When Handled is true, neither the action nor AfterExcute runs. If the action throws, AfterExcute is skipped too, which seems right, since "after" should mean it happened. CopySheet assumes its argument is one of Cell.Sheets. Otherwise IndexOf gives -1 and the indexer fails, so callers must pass sheets from this control. CopySheet also copies every sheet just to keep one, which is acceptable for the sizes we deal with.

Tests should pin these down:
- A BeforeExcute handler that sets Handled leaves the row count unchanged and suppresses AfterExcute.
- Without it, the row count changes and AfterExcute sees the same args, carrying the GUID and the right flag.
- The toolbar and context-menu entries raise the same flags.
- CopySheet returns a sheet whose cell values match the source, and that sheet is not in Cell.Sheets.